The alarm input grid in the strip chart alarm editor has three rough edges. If someone types text that is not a number into an alarm level cell, the validation step throws and nothing catches it. When a stored alarm refers to a source channel beyond the chart's current channel count, building the alarm list indexes past the end of the channel array. And after a cell validates, the colour swatch cell loses its alarm colour and turns white. All three should behave: reject non-numeric levels with a prompt, tolerate stale channel sources, and keep the swatch colour.

Right now the cell-validating handler for the alarm grid calls System.Convert.ToSingle on e.FormattedValue whenever the text is non-empty. The existing comment already admits it throws FormatException on non-numeric text and that nothing catches it. I'd rather handle it the same way an out-of-range level is handled, keeping the cell in edit mode. So I'll parse with float.TryParse. On failure I set m_validationStatusLabel to a "Please enter a number for …" message using the column's HeaderText, clear m_alarmTextLabel, and set e.Cancel. Only a parsed value goes on to ValidateLevel. Catching the exception instead would work, but TryParse says what I mean and avoids exception flow.

In the loop over m_numberOfAlarms, the channel number comes straight from AlarmGroup.alarm[index].Source and indexes ChannelGroup.channel. If the chart has since been reduced to fewer channels, that index is out of range. I'll clamp anything at or above NumberOfChannels to the last channel. That keeps the alarm displayed rather than crashing. Whether the stored source itself should also be rewritten needs a look elsewhere. A zero-channel chart would still misbehave, so that is probably worth checking.

The cell-validated handler resets the validated cell's BackColor to white to undo the pink highlight from HighlightAlarmLevelCells. That also wipes the colour swatch in m_alarmColorColumn. I'll skip that column.

Tests should cover three things. Non-numeric input should cancel the edit and show the message. An alarm whose Source is beyond the channel count should bind to the last channel. Validating the colour cell should leave its colour intact.